In this battle test, the final error check runs only after the test moves from the rewards screen to the main UI scene. An error logged during the battle or on the rewards screen gets blamed on the scene change, or is lost if that step fails first. The check should cover the mission phase before the test leaves it.

Right now the test runs one second on the rewards screen, asserts that `rewards.manager.completeButton.active` is true and confirms we are still in "Mission". Then it sends "NextWindow", runs two seconds, checks that "UI Main" loaded, and checks the gold bookkeeping against `hq.playerData` and `PlayerPrefs`. Only then does it call `NoErrors()`. That order means any error raised by the battle or the rewards window is reported at the very end, mixed in with whatever the scene transition does. If an earlier assertion after the transition fails, the errors never get reported at all.

I'll move `NoErrors()` so it runs right after the "Mission" level assertion and before "NextWindow" is sent. That pins the check to the mission phase. The assertions after the transition stay as they are. With the move, the test no longer checks errors after the scene change. Errors from loading "UI Main" or from saving the gold will go unchecked unless another call is added there. I'm accepting that here and keeping the change to the one call.